When the mouse moves over an image button that uses the default colours, it does not show the default hover look. The white background should stay white and the black icon should turn orange. Hover should look right without any colours being set by hand.

In the constructor, the ForeColor assignment runs the setter, which calls SetColorMaps. Those maps are built from the private colour fields. The existing comment already says the click colours are set before ForeColor so that the pressed-state map picks them up. The hover fields, _hoverBackColor and _hoverForeColor, are only assigned after ForeColor. So when SetColorMaps runs, the hover map is probably built from their unset defaults, not white and orange. Nothing rebuilds the map afterwards unless another colour property changes.

The smallest fix is to move the ForeColor assignment below both hover fields and update the comment so it names hover as well as click. I could instead call SetColorMaps again at the end of the constructor. That would leave the ordering rule half-documented, though, and would do the work twice. A test should paint a black-and-white icon after a mouse-enter. It should check that white pixels stay white and black pixels become (241, 143, 49).